The estimation dialog takes its hire, bunker prices and per-row profit from each sheet view model's `BoundSheet`. It should use the sheet that `ISheetVM` exposes as `Sheet`, so the dialog compiles against the current view model. The prices the grids edit, and the profit shown for each row, must come from that sheet.

The dialog gets its result in two places through `GetResultParam`. During setup it passes `this.ViewModel.Sheet.BoundSheet` to set `hire` and `bunkerUnitPrice`. In the unbound column handler for `gProfit`, it takes each row as `ISheetVM` and shows `GetResultParam(item.BoundSheet).profit`. I am switching both calls to `.Sheet`. The view models probably expose the sheet the dialog should read there, and `BoundSheet` is probably not the member to use any more. I am also adding the `Jaldevo.Tramper.Helpers` namespace, which the file probably needs for something it uses. I still need to check exactly what that is.

The main risk is the invariant stated in the existing comment. The grids edit the very objects `GetResultParam` returns, and `BtnApply_Click` sends them unchanged. So `Sheet` must give back the same live sheet each time, not a fresh copy, or edits made before Apply would be lost. I need to confirm that on the view model. The null check on the row in the profit handler stays as it is.

A test should pin down two things. Editing hire or a bunker price in the grid and then applying must send the edited objects. The profit column must show the profit computed from each row's `Sheet`.